Three problems in the project's layer handling. Generated layer names can collide once the project name and separator are prepended. A layer that is freed still stays in the project's item list. The nearest-shape search returns the closest shape, but its distance, part and projected point come back inconsistent or stale.

When building a sub-layer's name, the code applies uniqueName only to layerName and then prepends Name and the separator string. Uniqueness is therefore checked on the bare name, not on the name the layer actually gets. Two projects, or a layer whose full name is already taken, can end up with duplicates. I'll pass the whole composed string through uniqueName so the check runs on the final name. In the delete path, the layer is freed through GisDefs.FreeObject while Items still holds a reference to it. That leaves a dangling entry, so I'll extract it from Items first.

In the locate loop, found_sh and best_dist are updated when a closer shape is found, but _dist, _part and _proj are not updated there. I'll assign them at the same moment so they describe found_sh and not some other shape. Note that the test is dist <= best_dist, so on ties the later shape wins, and its part and projection must win too. What the code does with these fields after the loop still needs a look. Tests should cover three things: two layers with names that would clash get distinct full names; after deletion Items no longer contains the layer; and with several candidate shapes the returned distance, part and projection belong to the chosen shape.